The clerk love percentage is sometimes shown with a long trailing decimal instead of a whole number. It should always display a rounded integer percentage, since the code intends to show the gauge ratio as an integer. The carry-over test should exercise a value that exposes the problem rather than one that happens to come out clean.

The clerk screen builds the love text by formatting `loveImage.fillAmount * 100.0f` straight to a string. A float product can land just off the intended whole number, so the label ends up with stray decimals where the comment says it should be the integer percentage. I'm rounding with `Mathf.RoundToInt` before the value goes into the preset format string. That handles values both slightly above and slightly below the whole number. Truncating with a cast would turn a value sitting just under the integer into the number below it.

The existing test starts at 250 exp, which carries to level 3 with 50 exp and shows "50%". That value probably converts cleanly, so it can't catch the bug. I'll switch to 215 exp, which carries to level 3 with 15 exp. The test should assert exactly "15%". The rest of the test stays as it is: it opens love event 3, declines the dialog, adds 1000 exp, and checks that levels are {3, 1}. The saved exps become {1015, 0}, and the exp is reported full.